The test ConverterBuildsConnectJobFromRequest creates a CEMuxCommMain and hands it straight to CEMuxCommXMLConverter without ever releasing it. The DTM instance is left alive after the test finishes and may hold resources that leak into later tests. The test should release the DTM it creates so each test cleans up after itself.

Right now the test builds a CEMuxCommMain inline as the constructor argument to CEMuxCommXMLConverter. It checks the connect job, its HART UDP protocol generator, and the converter's protocol id, and checks that a HART IP request gives null. Because the DTM is never stored, nothing can release it. Whatever setup the CEMuxCommMain constructor does (probably communication or protocol state) is left behind when the test ends. That can interfere with other tests or keep the runner busy.

I'll keep the DTM in a local variable. At the end of the test I'll call ReleaseDtm through the IDtm interface, which probably means the method is implemented explicitly, so the cast is needed. The assertions stay the same. I won't add try/finally: a failed assertion would skip the release, but that matches how simply the test is written now. Other tests that construct CEMuxCommMain inline may need the same cleanup, which still needs a look.